In the resource lookup, the local variable holding the assembly is called entryAssembly, but it first holds the executing assembly and only later the entry assembly. This misleads anyone reading or maintaining the fallback logic. The name should describe what it actually holds, and behaviour should not change.

The method gets Assembly.GetExecutingAssembly(), stores it in a variable named entryAssembly, and asks it for manifestName. Only if that returns null does it reassign the same variable to Assembly.GetEntryAssembly() and try again through a null-conditional call. The comment already explains the precedence correctly. The name is the problem: at the first lookup it says "entry assembly" while holding this assembly, which contradicts the comment and invites someone to "fix" the order wrongly.

I could split it into two variables, one per assembly, but a single neutral name such as assembly fits the reassign-and-retry shape and keeps the change minimal. This is a pure rename. Lookup order, the null fallback and the returned stream stay exactly the same, so nothing else needs to change. A test, if one exists, should probably still check that a resource present in the executing assembly takes precedence, and that a missing one falls back to the entry assembly or returns null.